The trigger selection algorithms misbehave at the edges of a run. A trigger point arriving after the last raster line, or a second Finish call, can run into an empty raster. A raster point with no trigger in reach breaks result building. A multiplicity factor larger than what remains of a line takes too many points. These cases should end quietly and give correct lines.

Today, when a new line starts, the selection takes `_raster[0]` with no check that any lines remain. So a trigger or a `Finish` after the last line fails instead of doing nothing. `Finish` always calls `ProcessNewPoint`, even when `_startNewLine` says the last line is done. When advancing, the loop moves `_multiplicityFactor - 1` points from `_currentRasterLine` into `_rasterPoints` without checking the line's length. With a factor of 3, it can swallow the line's last point, which should stay the next one. In the distance-based selection, `minInd` can stay negative when no trigger is in reach, and `_betweenPoints[minInd]` then fails. I guard each spot in place: return on an empty raster, skip `ProcessNewPoint` when a new line is pending, stop the loop while the line has one point left, and `continue` past a raster point with no trigger.

The tests should pin these cases for each algorithm. A trigger plus `Finish` after the last line leaves `Lines` at 2 and `Portions` at 6. Triggers far from the raster with `Finish` raise nothing. A factor of 3 still yields 2 lines. The predictor's packet sender also has to size itself by the longest line rather than the first. Its `Finish` has to tolerate a negative index when no point ever arrived.